When a DICOM file is saved, its StudyInstanceUID is built from a fixed base plus the current time written without padding. This lets different times produce the same suffix, and the same UID comes back every day. Each saved study needs a distinct UID, so PACS systems do not merge or overwrite unrelated studies.

Right now StudyInstanceUIDi is StudyInstanceUIDbase with DateTime.Now.Hour, Minute and Second appended one after another, with no zero padding. Because each field can have a variable number of digits, 1:23:04 and 12:3:4 can both come out as "1234". There is also no date part, so the same time of day gives the same UID on every day. The code also reads DateTime.Now three times, and those reads can straddle a second boundary.

My plan is a single DateTime.Now.ToString("yyyyMMddHHmmss"). That gives a fixed width, adds the date, and takes only one clock read. The result is still all digits, so it stays a valid UID component appended to the 2.25 base. UIDs are limited to 64 characters, so I still need to check the full length against that limit. Two saves within the same second still collide, and that remains open. A test should check that two distinct timestamps give distinct UIDs and that the suffix is always 14 digits.